The number and currency formatting code for report fields uses local variable names that don't match what the values mean. The variables passed to Common.ParseNumberFormat, Common.ParseCurrencyFormat and Common.GetNumericFormat are called thousand separator, decimal, negative-number format and leading zeroes. What is actually passed in those positions is the number of decimals, the leading-zero setting, whether to use parentheses, and whether to group thousands. Anyone reading or debugging the code is misled about which setting is which. The names should describe the values, and the formatted output must stay exactly the same.

Every place in this file that formats a field value, a running count, a sum or an average repeats the same block. It declares four int locals set to zero, hands them by ref to Common.ParseNumberFormat or Common.ParseCurrencyFormat along with m_nFormat and m_strCustomFormat, and then passes the same four to Common.GetNumericFormat. The format string that comes back goes into String.Format. The currency variant also fills strCurrencySymbol and bBefore and uses bBefore to decide where the symbol goes. The blocks format objData, m_nTotalSum and dbAverage under both the number and the currency format types, and m_nTotalCount under the number format type only.

The problem is the names alone. The first local is called nThousandSeparator, but the first position carries the number of decimals. nDecimal sits where the leading-zero flag goes. nNegativeNumberFormat is really the choice of parentheses for negatives. nLeadingZeroes is really thousands grouping. Nothing currently breaks, because the arguments are passed by position and every block uses the same order. But anyone who reads "nThousandSeparator" and tweaks it to change grouping will change the decimal count instead. I want the locals to read as nNumberOfDecimals, nLeadingZero, nUseParanthesis and nGroupThousands, in that order. I'll confirm against the declarations in Common that these positions really mean what I think before I commit to the names.

I'm deliberately not reordering arguments or changing the helper signatures. That would alter behaviour, or at least risk it, and the goal is a pure rename with identical output. The repeated blocks also invite pulling the parse-then-format sequence into one helper. That would be a bigger structural change touching the currency symbol placement too, and I'd rather keep this step mechanical and easy to review. I'll keep the spelling nUseParanthesis identical in every block so a search finds all of them together.

The edge to watch is that each block is renamed completely and consistently. In every number block and every currency block, the declarations, the ref arguments to the parse call and the arguments to GetNumericFormat must all use the new names, and in the same order as before. A half-renamed block won't compile, which helps. The real risk is accidentally swapping two names in one call, which would compile and silently change output, so I'll compare order carefully in each block. strCurrencySymbol, bBefore and the String.Format calls stay as they are.

The same kind of clean-up belongs in the sibling files. There, a local named m_font shadows a field and becomes font. The flag bSpecialChar or bFirstTokenWithColon in the key/value script parsers becomes bIsKeyPart. nClipRectBegin and nClipRectEnd become nSectionBegin and nSectionEnd where they actually locate SECTION tags. In each case the code stays the same and the names start telling the truth. The comment about the hidden field goes away because nothing is hidden anymore.

For testing, the useful thing to pin down is that formatted output is byte-for-byte unchanged. For a few m_nFormat values and custom formats, I'd render a positive and a negative value, a value needing grouping, and one below one. I'd do that for a number field and for a currency field with the symbol both before and after. I'd also cover the count, sum and average totals, since those go through separate copies of the block. Comparing these against results captured before the rename would catch any accidental argument swap.